ReplaceKeyedService does not find an existing keyed registration when the key is a value type or an equal but distinct object, such as an int, enum or a string built at runtime. Instead of keeping the registered lifetime, it silently falls back to Singleton. Equal keys should match the existing registration.

Right now `ReplaceKeyedService` looks up the current descriptor by comparing `serviceDescription.ServiceKey == serviceKey`. Both sides are typed as `object`, so that is reference equality. A boxed int or enum key is a fresh box at every call site, so it never matches. A string key matches only if the instance happens to be the same. When the lookup finds nothing, the lifetime falls back to Singleton, which quietly changes scoped or transient services. Switching to the static `object.Equals(serviceDescription.ServiceKey, serviceKey)` fixes this. It copes with null on either side (unkeyed descriptors have a null `ServiceKey`) and dispatches to the key's own `Equals`. Calling `ServiceKey.Equals(...)` directly would throw on unkeyed descriptors.

The trailing comment describes the old reference-equality behaviour, so it needs rewording too. Tests should register a scoped service under an int key and an enum key, then replace it using a separately boxed equal key. They should assert that the lifetime stays Scoped, that the implementation type is replaced, and that a key with no registration still yields Singleton.